Copying a user-defined data type leaves the copy sharing the original's base type, so editing length, precision or scale on one silently changes the other. Also, scripting an approximate numeric (float/real) base type emits a precision/scale suffix it shouldn't. Both copies should be independent and the generated text correct.

Right now CopyTo on SqlUserDataType first copies baseType into udt.baseType and then overwrites udt.baseType with this instance's own baseType reference. The comment there says it outright: after the copy both objects hold the same base-type object, so a later change to length, precision or scale on one shows up in the other. The copy into udt.baseType already does the real work, so I just drop the reassignment and keep the target's own instance. Nullable is still copied as before.

In the text-building code, the precision branch fires for IsApproximateNumeric as well as IsExactNumeric. The comment there talks about numeric types like "(18, 2)", and a scale suffix on float or real probably isn't valid, so I narrow the check to exact numeric only. Tests should copy a type, change the copy's precision and check the source is untouched, and script a float-based type with nonzero precision to confirm no "(p, s)" suffix is produced.